In the level manager, the random challenge-level picker keeps its chosen index in a variable called `count`, which reads like a tally rather than a list position. The reset helper in the level class misspells its locals as "resetabl". Both should read clearly so maintainers aren't misled. Behavior must not change.

The picker draws a random index with Random.Range over m_preloadChallengeLevels.Count. It redraws while the index equals m_lastRandomLevel, stores it back into m_lastRandomLevel, and instantiates that prefab. The value is a position in the list, yet it is named `count`, right next to the list's real Count property. That invites misreading the loop or the indexer. Renaming it to levelIndex fixes this without touching the logic. A comment would only paper over the name, and pulling the draw into a helper is more than a naming fix calls for. In the level class, the reset loop's locals "resetabls"/"resetabl" become "resetables"/"resetable" for the same reason.

These are local variables, so nothing outside their methods refers to them. Only the uses inside the method need updating. The redraw loop, the bookkeeping in m_lastRandomLevel and the Reset calls behave exactly as before. The redraw loop spins forever if the list holds a single level; that deserves its own look rather than being folded into this rename. A check only needs to confirm that the project compiles and that a random challenge level still loads and resets as before.